The voucher builders in JsonStructure are named as if they return XML (PurchaseVoucherWithInventoryXml, PurchaseReturnVoucherWithInventoryXml, SaleGenerateVoucherXml, SaleReturnGenerateVoucherXml), but all four return JSON text. Every caller then parses that JSON and converts it to XML under an ENVELOPE root itself. The names mislead anyone reading the call sites or the tests into thinking the conversion already happened. The builders should be named for what they actually return. Callers, tests and comments should follow, with no change to the vouchers produced.

All four builders in JsonStructure assemble a voucher as a JSON string. They use interpolated templates with single-quoted keys such as 'LEDGERNAME' and 'ISDEEMEDPOSITIVE', and they concatenate fragments that carry a leading comma. The purchase and purchase-return forms, and the sale and sale-return forms, each take that string, run it through JObject.Parse, and then call DeserializeXNode with "ENVELOPE" as the root. The tests go through the same path with their Voucher helper, which turns the JSON into an XElement before asserting. The comments at three of the four call sites already say the builder returns JSON. Only the method names say XML, and that mismatch is what I want to remove.

I considered making the builders actually return XML by folding the parse-and-convert step into them. That would leave the names true, but it changes what every caller receives. It also moves the ENVELOPE wrapping into JsonStructure and forces the tests to change what they feed into Voucher. That is a behavioural change, not a naming fix. I also considered keeping the old names as obsolete forwarders. The callers appear to be the forms inside this project plus the tests, so a straight rename is simpler and leaves no stale aliases behind. I'll still search the project for any other reference before dropping the old names.

While I'm inside PurchaseVoucherWithInventoryJson, its internals carry the same confusion. The locals taxXml, rndOffXml and inventoryXml hold JSON fragments, so they become taxJson, rndOffJson and inventoryJson. The parameter called PARTYLEDGERNAME is also misleading. In the tests it receives values like "Purchase GST 18%", and the vendor is passed separately as VendorLedgerName, so it is really the purchase ledger. I'll rename it PurchaseLedgerName. The purchase form's call site passes a variable called PARTYLEDGERNAME positionally, so that call is unaffected. Any caller using named arguments would break at compile time, and I need to check for those. The file also imports System.Windows.Forms.VisualStyles, which looks unused, so I'll drop it.

The rename is purely compile-time. Argument order, types and the generated text must stay exactly as they are, including the round-off entry. That entry is written only when RndOff is non-zero, and its deemed-positive flag is set to "No" on one branch. The IGST-versus-SGST/CGST split must also be preserved. When IGST is positive only IGST is posted; otherwise both SGST and CGST lines are written, even when they are zero. The skipping of items whose quantity, rate or total is null must not change either. I won't touch any of the template bodies.

Beyond the builder file, the four forms need their calls updated. The comment in the sale form that names SaleGenerateVoucherXml should refer to the new name, or it will point at a method that no longer exists. The other return builders may have similarly named locals. Those are cosmetic, and I'll tidy them only if I'm already in the method.

The tests should keep every assertion and change only the method names they call. That way they still pin the behaviour that matters. A purchase with IGST leaves out SGST and CGST and writes a round-off line. A purchase without IGST still writes zero SGST and CGST and no round-off. The purchase return skips an item with no quantity. The sale skips an item with no quantity, rate or total. The credit note reverses the sale. The loop over all four builders checks that a name with awkward characters survives the JSON-to-XML conversion. If these pass unchanged apart from the call names, the rename has not altered the output.